Opening the detail view for a fastening cell can freeze the application. This happens when the device reports a minimum above the maximum for that cell: the screen keeps trying to apply that range to the track bar and never finishes. The detail view should open normally in that case, even though the impossible range is not applied. There is a second fault. When values are read back from the device, the last register of each block (values, minimums, maximums) is never stored, so the last row keeps stale data. Every register the device returns should reach its row.

When the cell editor opens, propTrack.Minimum and propTrack.Maximum are assigned again and again until they match FasteningList[recIdx].MinValues[rowIdx] and MaxValues[rowIdx]. The loop exists because one bound can be clamped by the other's current value. But if the stored minimum is above the stored maximum, the two values can never both hold, and the while loop spins forever. I will add a condition that lets the loop run only while the stored minimum is at most the stored maximum. Equal bounds still go through. I prefer this to an iteration cap or to swapping the values: the loop stays as it is for valid data, and I do not invent a range the device never sent. With a reversed pair, the track bar simply keeps its previous bounds, which probably deserves a later look.

In UpdateValue, each branch's upper bound is MinAddress[n] + CountAddress[n] - 1. Because the comparison is a strict less-than, that excludes the last address of every block, so the last preset row of Values, MinValues and MaxValues is never written. Dropping the "- 1" makes each range end at the last address of its block. The row mapping through (off + c) / MaxPreset and % MaxPreset stays the same. Note that the branch is chosen from addr alone, not addr + c, so I should check whether multi-register reads that cross a block boundary need more work.

The sibling modules probably share both patterns: the min/max loop on other pages (fastening, advanced, screw count) and the off-by-one or early return in their register updates. I will apply the same fix in each. Tests should check three things. A read that ends on a block's final address should fill the last row. A stored pair with minimum above maximum should let the editor open without hanging. Valid and equal pairs should still land exactly on the track bar.